The test helpers for poking at modal dialogs (reading a dialog's private controls, firing a private click handler, and producing an answer that just sets a DialogResult) live inside the class that serves test feeds and drives modal answering. That mixes two concerns: tests that only need to fill in or dismiss a dialog still reach through the feed-serving helper to do it, and the call sites read as if these actions were about served content. I want those dialog-manipulation helpers to have their own home, with every existing test behaving exactly as it does now.

Right now Served carries three small reflection helpers next to its feed-serving and answering code. Member looks up a non-public instance field by name on the target's runtime type and returns its value. Click looks up a non-public instance method by name and invokes it with the target itself as sender and EventArgs.Empty. Press returns an Action<Form> that sets the form's DialogResult. None of them touches served feeds or the answering loop; they are generic ways to reach into a WinForms dialog, and they sit in Served only because that is where the answer machinery happened to be written.

The cost is mostly readability and coupling. A test that fills an add-feed dialog writes Served.Member(dialog, "txtName") and Served.Click(dialog, "menuDone_Click"), which suggests a relationship with served content that does not exist. Press is used heavily in the podcast and cache tests purely to dismiss confirmation boxes. Grouping them under a class named for what they act on, Modal, makes the calls say what they do and lets Served shrink back to serving feeds and running Answer.

I considered leaving Member, Click and Press in Served as thin forwarders to the new class, which would avoid touching call sites. I do not want two spellings of the same helper drifting apart, and the number of callers is small enough to update directly: Fill and the add, edit, delete, OPML export and import tests here, plus the delete-track, mark-downloaded and clear-cache tests in the other test file. Answer itself stays on Served, since it runs the command and feeds forms to the answers; only the arguments handed to it change, from Served.Press, Served.Click and Served.Member to their Modal counterparts.

The moved code has to keep its exact semantics, including the rough edges. Member uses GetField with Instance | NonPublic only, so a private control declared on a base form class would not be found and would throw a null reference at GetValue; Click likewise would fail on a private handler declared in a base class. Every current caller names fields and handlers such as txtName, txtUrl, txtFolder, chkOneStep, FeedList, menuDone_Click and menuImport_Click that are probably declared directly on the dialog types, so I will copy the bodies unchanged rather than widen the lookup in the same step. Click still passes the target as sender, which the handlers may or may not inspect, and Press still only sets DialogResult, relying on the modal loop to close the form.

The new class needs Member, Click and Press as public static methods with identical signatures, in the App.Tests namespace so no extra using is needed, and it must carry whatever usings the bodies require: System.Reflection for BindingFlags, System for EventArgs and Action, and System.Windows.Forms for Form and DialogResult. After removing them from Served I should check whether Served still needs System.Reflection for anything else; if not, that using can go. I also need to search the whole test project for any remaining Served.Member, Served.Click or Served.Press references, since a missed one only shows up as a build error.

No new test is needed for a pure relocation. What pins it down is that the project builds with the helpers gone from Served, and that the existing dialog-driven tests still pass: adding and editing a feed through the filled dialog, cancel keeping and OK-then-Yes deleting a feed with two prompts counted, the OPML export and import flows, deleting a track with a single prompt, marking downloads and clearing the feed cache.